The confirmation text under the key "Toast32" reads "Evolve this unit?", but the action it confirms is enhancing a unit with its six artifacts. Players get a prompt that does not match what will happen. The prompt should clearly say that the unit is being enhanced with its six artifacts, so that players know what they are agreeing to.

This is a flat table of alternating keys and English strings inside the TableMaker namespace, which probably generates the localization table the game reads. "Toast32" currently maps to "Evolve this unit?". That wording is wrong for the action the prompt confirms, which is an enhancement that uses the unit's six artifacts. I am changing only the value. The key stays the same, so every caller that looks up "Toast32" picks up the new text without edits. I am not adding a new key, because that would mean finding and changing every call site and would leave a stale entry behind. The neighbouring entries, such as "Toast50" about spells, are unrelated and stay as they are.

I still need to check a few things. If other language tables define "Toast32", they should get a matching translation. The longer string should fit in the toast or dialog box without clipping. The new value has no {0}-style placeholders, so no call site formats it with arguments. A test should check that the generated table returns the new text for "Toast32" and that the key/value pairs are still aligned, meaning the entry count stays even.